In the request-history view, the method that fetches a student's request history uses unclear local names: `muri` for the request address and `text` for the response body. The names should say what each value holds, so the fetch code is easier to read and maintain, with behaviour unchanged.

The method builds a Uri from Constant.Path.WS_STUDENT_REQ_HISTORY followed by UserName, Code and Settings.Lang, joined with a fixed "$$$$$$" separator. It calls client.GetAsync and, on a success status, reads the body and deserializes it into a List<InfoHocVu> for ProcessUI. The local names are the problem. The meaning of `muri` is unclear, and `text` says nothing about its source. I am renaming them to `uri` and `content`, which match the Uri type and response.Content. These are the most direct fits and carry no extra meaning.

This is a rename only. The URL pieces, their order and the unescaped separator stay exactly as they are, and the existing comment says that format is fixed. Both variables are used only inside this block, so nothing else in the file should need to change. I'll still confirm with a build that no later line uses the old names. No new test is needed. Any existing check on the request URL and on the list passed to ProcessUI should pass unchanged.